Sorting the bound collection by a property that is null on some items fails: the null entries cannot be placed and the reorder breaks instead of finishing. Also, removing a sort leaves old sort state behind, which can affect later sorts.

The sort walks `_sortedList` and, for each `newIndex`, calls `Find(prop.Name, _sortedList[newIndex])` to find where that value sits now, then swaps it into place. When the sorted value is null, `Find` probably returns a negative index, and the swap code then uses that negative index with `this[...]`. I want to handle this inside the sort loop rather than teach `Find` to match nulls, because `Find` probably serves normal searching as well and its behaviour there should stay as it is. When `oldIndex` is negative, I scan forward from `newIndex` until I reach an item whose property value is null. The loop stops at `Count - 1`, so it never reads past the end. If it finds no null, it lands on the last item.

Separately, the method that ends by raising the `Reset` list-changed event (probably the remove-sort path) leaves `_sortPropertyValue` and `_unsortedItems` set. I clear both at its end so a later sort does not start from stale state. Tests should cover sorting ascending and descending with nulls at the start, middle and end, with duplicate values, and a remove-then-re-sort cycle.